The preview-drawing helpers in the Rhino tools have opaque names: a tick-height function called unitType, a leader-drawing method and its delegate with unreadable names, a midpoint helper called merge, CSV helpers called mat, req and Clist, and a one-letter pen class. The same goes for the small line-context struct. Anyone reading the scale-bar, leader and grid preview code has to jump to each definition to learn what it does. I want these helpers renamed so each name says what it does. The previews should draw exactly as they do now.

In this file, the scale-bar preview gets its tick height from unitType(s.Unit). The leader preview builds its labels with req(mat(...)), wraps the accent leader drawing in a delegate of type Zbse that calls Ptax, and finds a vertical midpoint with merge(top, bot). The grid preview gets its column and row labels from Clist(null, defaults). The helpers behind these calls are small and their behaviour is clear from their summaries. unitType returns 0.12 plus 0.02 per step, with the unit clamped to 0..4. merge averages two floats. mat splits on commas, trims, and drops empty entries. req throws when it is given null or an empty array. Clist returns the entries of the text, or the defaults when there are none. The problem is only naming: none of these names tells a reader what the helper does at the point of call.

Each helper gets a name that states its result. unitType becomes UnitTickHeight, merge becomes Middle, mat becomes CsvEntries, req becomes Require, and Clist becomes CsvOrDefaults. The leader pair becomes the delegate LeaderSegment and the method Leader. In other files the pen class Q becomes AreaPen and the struct ey becomes LineContext. I could add doc comments and leave the names alone, but the summaries already exist and didn't help at the call sites. Renaming in place is the smallest change that fixes readability.

This file holds only call sites, so every reference has to move with its definition. That means the tick height in the scale-bar block, the try/catch label parse and the c1 delegate with its Middle call in the leader block, and both CsvOrDefaults calls in the grid block. The definitions live elsewhere, and so do the AreaPen use in CScrub and the ref LineContext parameter of ConnectorLine. All of them must change together or the partial class won't compile. It is probably worth searching the whole project for any remaining uses of the old names before finishing.

Some edge cases are worth stating, even though behaviour doesn't change. The leader block still relies on Require throwing on an empty array, so that the catch falls back to the built-in three labels. The existing comment about n = 1 dividing by zero in side is untouched, and it is out of scope here. The grid fallback still hands the defaults back when the CSV is null. The tick height still clamps out-of-range units.

A test should pin down the preserved behaviour rather than the names. UnitTickHeight should give 0.12 for 0 or negative units and 0.20 for 4 or more. CsvEntries should turn " a, ,b " into two entries. Require should throw on null and on an empty array. CsvOrDefaults should return the defaults for null or blank input. Beyond that, rendering the scale-bar, leader, grid and scrub previews should give the same images as before.